The card reader page in the hardware kernel extension never finishes loading under the test engine. Its "loading data" panel stays up because nothing is there to run its UI work. The page should fill in its values and hide the panel once the engine runs pending callbacks. That way the hardware pages can be exercised in tests.

The card reader page probably takes its UI task scheduler from the engine's view service. The engine has no view service registered yet, so the continuation that fills the page and hides panelLoadingData has nothing to run on. I am adding a view service whose UITaskScheduler posts work through the engine's callback service, so it runs on the script thread. I register it in the locator next to the other services, built with the engine's m_callbacks. I prefer this to giving the page its own dispatcher or a synchronization context, because the page code then stays unchanged and view work follows the same callback path as everything else.

The test should pin down the handoff. After LoadValues(null) the panel is still visible, which shows the work did not run inline. The test then loops up to 50 times, calling WaitForCallback with 100 ms and then RunPending on the CallbackService, and expects the panel to be hidden. The panel field is private, so the test reads it by reflection.